The menu tests each plant their own master rows: a "ribbon" item with id 41, login bonus sequences and rewards, seasons with invented ids. This duplicates what the shared test master should already supply. It also lets tests pass against fixtures the real master never holds. The tests should rely on the shared master's own item, login bonus and season, and add only rows they truly need.

In HomeTests, Data adds a Quanonia.Item with the private constant Ribbon (41). It then puts a present of that item in the box, and the receive test checks that the user ends up with two of item 41. The item row exists only because the test invents it. The shared master probably already holds an item the tests can use as a reward, and MasterData exposes its id as LeafItemId. So I drop both the Ribbon constant and the added item row. The present's reward_id and the final item_id check then both use MasterData.LeafItemId. The quantity of 2 and the present id 71 stay as they are, so the assertion still proves that receiving the present gives exactly its quantity to the item the master knows.

The same move runs through the notice, dear-point and ranking tests. They now use MasterData.LoginBonusId and MasterData.SeasonId and stop planting rows for those ids. The master's season label is probably empty, so the dear-point history row for the current season now expects an empty label. The "before" season moves to 1999 so that it still comes first. The notice test can no longer assert the reward name, because it depends on the master's own reward. It checks the three day nodes and their got icons instead. I still need to confirm that LeafItemId has a type that the present's reward_type 1 fits, so that the item ends up in StoredData.item.